Writing an exception to the log can itself fail. An exception that was never thrown has no target site, so the log writer breaks in the middle of recording the error. Such exceptions should be logged like any other, with that one detail left blank. Also, the three kinds of entry in the on-screen log list are named after watermark, crop and resize. They really mean a watermarked file, a file error and a warning, and the names should say so.

`LogException` writes several labelled lines: the file, `e.Message`, `e.TargetSite.ToString`, `e.Source` and `e.StackTrace`. `TargetSite` is Nothing for an exception that was created but never thrown, and can be in some other cases too. Calling `ToString` on it then raises a NullReferenceException inside the logger itself. That hides the original error and leaves the log half written. I'll use the null-conditional `e.TargetSite?.ToString`. VB concatenation treats Nothing as an empty string, so the label is still written with nothing after it, and the source and stack trace lines still follow. I prefer this to wrapping the line in a Try, because it keeps the rest of the log intact without swallowing anything else.

In the output routine, the `Select Case` on `OutputTarget` uses `watermark`, `crop` and `resize`. What those branches actually do is list successes plainly, and list failures and warnings with a prefix. Each branch depends on its own checkbox: `GetCheckBox102`, `GetCheckBox104` or `GetCheckBox100`. I'll rename the cases to `Success`, `Failure` and `Warning` and reword the comment to match. The enum declaration and every caller have to be renamed with it, and I still need to check each call site passes the kind it means. A test should log an unthrown exception and confirm no exception escapes. It should also check that each kind reaches `GetListBox108` only while its box is ticked, with the prefix only on failures and warnings.